In the sprite-sheet frame code of `SequenceMap`, the variable named `row` actually holds the column and `col` holds the row. The code reads as swapped and invites mistakes. The names should match their meaning, and the rendered frames must stay exactly the same.

Today `SequenceMap` works out a frame from `index` against a grid `h` frames wide and `l` frames tall. It stores `index % h` in `row` and `index / h` in `col`. The modulo gives the horizontal position and the division gives the vertical one, so the values are correct but the labels are reversed. The offset then uses `row * scale.x` for x and `col * scale.y` for y, which only makes sense once you notice the swap. I want to swap the two names and the places they are used, so that `col` is the horizontal term and `row` the vertical one. The arithmetic stays as it is, so nothing visible should change.

The existing comment's example is h 4, l 2, index 5. There row and col are both 1, so it cannot catch a swap either way. A test should use a frame where they differ. With h 4, l 2 and index 2, the column is 2 and the row is 0. That should give scale (0.25, 0.5) and offset (0.5, 0.5), both before and after the rename.